The host test suite still carries several end-to-end tests that are no longer wanted: the in-app token purchase in the shop (job 8), the offline story chapter reward, the ranking lists (job 9) and the dugout/rival/story help buttons (job 18). They should be taken out so the suite covers only the jobs still intended, and the rest still builds and passes.

In this file, ShopTokensInAppPurchaseIsAnsweredUnpaid is the test to drop. It starts from main, enters the shop and reads the account's money. It temporarily wraps the static BillingStore.answerFor hook to record which product is asked for, then buys "1,000 tokens" through the special pitch list. It expects the TXT_CANCEL_PAY notice, checks that "token_1000" was asked, and checks that neither the gold nor the stored money changed. It restores the hook in a finally block. The same cleanup runs in the other test files, which also drop their tests for jobs 9 and 18 and the offline story reward. I am deleting the test outright rather than marking it skipped, so no dead test is left behind.

Deleting it leaves J2AtMain, J2BackToMain and the other shared helpers in place. I still need to check whether J2EnterShop, J2BuyAndAwaitNotice, J2Tap or the answerFor hook are used anywhere else. If a helper ends up unused, I can remove it or leave it for a later cleanup. Because the test swapped a static hook, removing it also removes one place where shared state was altered. The remaining tests in this class should still build and pass when run without it. They must not depend on the state this test used to leave, such as being back in main.